The C# wrapper misbehaves with Bridge and with the native library. With Bridge offline, or after a socket error, a getter quietly returns the previous call's reply. A reply longer than 1024 bytes is truncated, and the next call can pick up the leftover. Connecting right after Bridge is started often fails. String-returning native calls mishandle memory the library owns. getLastBatchNumByCardType never returns the batch ID. The XML-cleaning pattern is wrong. getPartialPAN returns an exception message as if it were data. Every call should return its own complete answer, or an empty one on failure.

Right now socketcomm sends the request, clears the 1024-byte data buffer and calls Receive once. It assumes the whole reply arrives in that one call and fits in the buffer. If Bridge is offline (isBridgeOnline false), it logs and still returns COMM_SUCCESS. On a SocketException it returns COMM_ERROR_SOCKETERR without touching stringdata. Either way the getter then returns the previous reply as its own. A long reply is cut short, and its tail can still be waiting on the socket, where the next request reads it. I'll keep reading until the last byte received is the NUL that ends each reply. When the buffer is full I'll double it, and I'll treat a zero-byte Receive as a reset connection. On any failure, including Bridge offline, I'll empty stringdata and return COMM_ERROR_SOCKETERR. The comments on isBridgeOnline and on data need to match the new behaviour. The trailing NUL still goes into GetString, but CleanInvalidXmlChars drops it because \x00 is not an allowed character.

For startup, initsocket calls Connect once. The check after Process.Start only tells me the process did not exit at once; Bridge may not be listening yet. I'll retry a refused connect every 100 ms, up to 50 attempts, which is about five seconds. An exception filter lets the last failure fall through to the existing outer catch, so the current error handling still runs. I should confirm that reusing the same Socket after a refused Connect works on our targets. The tests can then drop their explicit WaitUntilListening and rely on the constructor.

The regex in CleanInvalidXmlChars writes \xD7FF and similar. In .NET, \x takes exactly two hex digits, so the class really means something else. I'll write the BMP bounds with \u. Characters above U+FFFF are surrogate pairs inside a .NET string, so I'll allow the surrogate block so that pairs pass through.

Many DllImports declare string as the return type. The marshaller then builds the string from the returned pointer and frees that pointer, but the library owns it. I'll declare these as IntPtr and read them with Marshal.PtrToStringAnsi. That covers the customer address fields, getParam, test response, session string value, merchant info, rush approval ID, processor name and the card search calls. The other file with the client, server, directory and account getters needs the same treatment. The functions that take a StringBuilder still return their result through the pointer, and I'm not switching them to read the buffer.

getLastBatchNumByCardType takes batchID by value, so the Bridge reply assigned to it is lost. In the native path it passes an immutable string as the output. I'll make it ref string in both the class and the interface. The native path will pass m_strBuffer and copy the result out afterwards. That breaks callers, so every caller, including the Driver, needs updating. getPartialPAN returns e.Message on failure, which a caller can mistake for a PAN; it should return an empty string. Probably because of the stale-reply problem, the Driver's "ra" with nothing pending currently prints an "Input string was not in a correct format." error. The tests that expect that message need to be flipped.

Tests should set a 1500-character session value and read it back whole. The next call, getClientName, must return exactly CLI0001, which proves nothing was left on the socket. After setBatchNum, getLastBatchNumByCardType should hand back the batch number through ref, both over Bridge and through the native path. They should also connect to a freshly started Bridge without any explicit wait.